The player's startup registration of scenes and prefabs lives in one place that keeps growing as game kinds are added. Each kind of game (FPS, car race, ghost race, toy war, heli, new FPS, dungeon, compiled) should own its registration in its own file, so the code stays navigable and games can be added independently.

The initialization method in the Player namespace registers the shared pieces directly, such as the "tutorials" scene and the ItemGameData and ItemGameDataWithRating prefabs. The per-game registrations probably sit further down the same file, which turns it into one large file every game kind has to touch. I want the shared setup to stay here and each game kind to register itself from its own file. Static partial void methods fit this well. The class must already be partial, which I still need to check. Each RegisterX is declared here and implemented in a separate file, and a missing implementation simply compiles away instead of breaking the build. An interface or a reflection-based registry would add indirection the project doesn't need.

The calls keep a fixed order after the shared registrations, so anything a game depends on already exists. Partial methods can't return values or take out parameters, and these take none. I have to move each game's existing Engine.AddScene and Resources.AddPrefab calls into its new file without dropping any. A test should check that every scene and prefab name registered before the move is still available after startup.